Opening an Intel HEX file in the tool goes wrong. Valid files are not processed to the end, while broken ones, such as a bad checksum or a missing end record, are not reported. Opening a second file also leaves the previous file's dump in the view. Valid files should load fully, broken ones should be refused with the error message, and the view should show only the current file.

Right now the caller treats a true result from ParseHexFiletoBin as failure and shows "解析Hex文件错误 ！". Inside the parser, the 0x01 end-of-file record sets readEndLine, closes the reader and returns false. So a good file "succeeds" only because of a double inversion, and whatever the parser does after its read loop probably never runs. Error paths that return false are probably also taken as success. I'll flip the caller's test to !ParseHexFiletoBin. In the 0x01 case I'll only set readEndLine and break, so the normal loop exit and the post-processing run, and true means success. I still need to check that the loop ends on readEndLine and that the reader is closed on that path. A file with no end record has to be reported as an error.

Separately, the routine that fills mTextStartAddr and the path fields never clears mRichTextBin, so each open seems to add to the old dump. I'll clear it there. Tests should cover three things. Opening a bin and then a hex shows only the hex lines starting at 08000000. A bad checksum or a missing end record shows the error and leaves the file unopened. The size, checksum and start-address fields match.